In the date-building code that produces strings starting with "ab Mon.", one local variable holding the two-character year part carries a confusing name, `abrMythreeLetr`, that says nothing about its content. It should be renamed to reflect that it holds an abbreviated year. That makes the month-or-"01" decision readable, with no change in behaviour.

The code takes a substring at `col + 2` with length 2 from `lines[row]` and trims it. It compares that with the second space-separated word of the `lines[row2]` field, from its third character onward. If they match, the abbreviated month `abrMon` goes after "ab Mon."; otherwise "01" does. The two characters after the month are the year portion, but the variable is called `abrMythreeLetr`. The meaning of that name is unclear, and it hides the fact that the check is a year comparison. I am renaming it to `abrJahr`, which pairs with `abrMon` and with the German "Mon." label already in the string.

This is a pure rename. Both uses sit in the same method: the declaration and the `Equals` argument. Nothing else should need updating. The rename leaves the substring offsets, the `Split` index and the "01" fallback alone, so existing tests of this formatting should keep passing. A test checking both branches, a matching year giving the month and a mismatch giving "01", would confirm that.